The tradable-instruments bitmask loses data when an instrument id is encoded across more than one message. If the bits of an id start partway through the last byte of one message, that byte is dropped when the next message's bytes arrive. The id is then misread. Ids that span two or three messages must decode correctly.

AddMoreBytes keeps only the bytes from _nextByteIndex onward, appends the new bytes, resets _nextByteIndex to 0 and calls Mark(). The comment says the mark goes at the very first bit of the loaded bytes. When the reader has partly consumed the byte before _nextByteIndex (I take _nextBitIndex < 8 to mean that byte still has unread bits), that byte is thrown away. A decoder that marks at the start of an id and rewinds when it runs out of bits can then never reach its mark inside that byte, and the leftover bits are lost.

I will keep the partly read byte instead. When _nextBitIndex < 8 and _nextByteIndex > 0, the copy starts one byte earlier, and _nextByteIndex shifts by that start rather than dropping to 0. The bit index is left as is, so the read position stays on the same bit. The mark then lands at the current position, not the start of the buffer. When _nextByteIndex is 0 there is no earlier byte to keep, and the old path still applies. Callers that depend on where the mark sits after AddMoreBytes still need a look. A test should decode an id whose one-bits begin in one message's byte and finish in the next, followed by 32 bits that a third message completes. Both ids should then be reported as tradable.